The COM interop declarations, MarkupBold among them, give their TypeLibType and InterfaceType attributes as bare short literals like 0x1000 and 2. Readers have to decode these numbers to see that the interfaces are dispatch-only. Spell them out as the named enum values throughout, so the intent reads directly and no behaviour changes.

MarkupBold carries TypeLibType((short) 0x1000) and InterfaceType((short) 2). Its summary explains the 2 as "InterfaceType 2", which means InterfaceIsIDispatch, and the 0x1000 flag means FDispatchable. Both attributes have constructor overloads that take the enums, so I can write TypeLibType(TypeLibTypeFlags.FDispatchable) and InterfaceType(ComInterfaceType.InterfaceIsIDispatch). The metadata stays equivalent, and calls still bind through IDispatch by DispId, so nothing about the DispIds or GUID moves. I also reword the summary to name InterfaceIsIDispatch instead of "type 2". The file appears to already use System.Runtime.InteropServices, since ComImport and Guid resolve unqualified. I should still confirm that before the build.

The same substitution belongs in the sibling interfaces. Some spell the values in decimal (4096), some with extra parentheses, and some fully qualified. A combined value like 0x1010 has to become FHidden | FDispatchable, not just FDispatchable. MarkupPage's odd "est" alias should go too. A reasonable check is that each converted attribute compiles to the same value it had before.